The setup steps no longer agree with the platform-operations layer, so the core library does not build. GitStep compares `Platform` against `SetupPlatform.Windows`, while other steps use `MachinePlatform.Windows`. GitStep also passes cancellation as `cancellationToken:`, but the real `PlatformOps.RunAsync` now names that parameter differently. Each step should use the same platform value and calling convention as the ops layer, so the project compiles again and the Git step still installs Git, sets the user name and email, and creates an SSH key on Windows and macOS as before.

GitStep decides how to install Git by checking `ops.Platform`. On Windows it runs winget, and otherwise it asks for the Xcode Command Line Tools. It makes that check in two places: once when building the planned-command text and once in `InstallGitAsync`. Both compare against `SetupPlatform.Windows`. Every call into `ops.RunAsync` passes the cancellation token with the named argument `cancellationToken:`. That covers the version check, the two `git config --global` writes, `ssh-keygen`, the winget install and its re-check, `xcode-select`, `ConfigValueAsync` and `AuthenticateAsync`.

The cause is drift between the steps and `IPlatformOps`. `PlatformOps` exposes `Platform` as `OsPlatform`, and its `RunAsync` signature ends with `IProgress<string>? log = null, CancellationToken ct = default`. GitStep's enum name does not match that type. Its `cancellationToken:` argument names a parameter that does not exist in that signature, and named arguments bind strictly by name, so the calls fail to compile. Other steps have drifted too. EnvVarStep and PathRepair also use `SetupPlatform`, while VsCodeStep and `LocalJsonReportService` use `MachinePlatform`. VsCodeStep builds its `StepOutcome` with `Error:` where the record's parameter is `ErrorCode:`. So this is a cleanup across the whole steps folder, not a bug in one file.

I will move every comparison to `OsPlatform.Windows` and every call to `ct: ct`. I could introduce an alias, or keep a second enum that maps onto the real one, so the older files keep compiling. I'm rejecting that, because two names for one concept invite exactly this kind of drift. I could also pass the token by position. But `RunAsync` has `extraEnvironment` and `log` before it, so every call site would need `null, null` or `log, …` placeholders. That is noisier, and it becomes wrong quietly if the parameter order changes. A named `ct:` matches how the new ClaudeCodeStep already calls both `RunAsync` and `RunShellAsync`. The `log: log` arguments on the keygen and winget calls stay as they are, since `log` is still the parameter name.

The behaviour should stay the same. Only Windows gets winget, and everything else, including any non-Windows OS that `PlatformOps` reports as `MacOs`, gets `xcode-select`. When the winget install fails, the step still re-runs `git --version` before declaring failure. That covers the case where Git installed but winget returned a non-zero exit code. When there is no profile, the step skips the config writes and runs its `else` branch instead. One point needs care: `PlatformOps.RunAsync` kills the process tree and rethrows on cancellation. Threading `ct` through correctly therefore matters for the long winget and `ssh-keygen` runs, and the rename must not drop the token on any call.

Beyond GitStep, the same change has to reach EnvVarStep, PathRepair, VsCodeStep (including the `ErrorCode:` fix) and `LocalJsonReportService`. Any other file that still names the old enums or `cancellationToken:` probably needs the same treatment. I'll search for both old enum names and for `cancellationToken:` across the solution. Any fake `IPlatformOps` used in tests will probably need its `RunAsync` parameter renamed as well, so that it still matches the interface.

A test should use a recording fake `IPlatformOps` with `Platform` set to each value. It should assert that `PlannedCommands` yields the winget line on Windows and the `xcode-select --install` line otherwise. Executing with a missing `git` should issue winget on Windows and `xcode-select` on macOS. A second test should pass a pre-cancelled token and check that the fake receives that same token on each call, so the renamed argument is actually forwarded. It would also be worth checking that the profile's name and email reach `git config --global`.